ModEvent marks "option has no failure branch" by storing the bare number 9999 in IndexSceneOfOption1Failure and IndexSceneOfOption2Failure. That literal is repeated in the count getters, in the scene insert and delete index shifting, and in the code that clears failure branches. Nothing names it, and nothing ties the copies together, so a reader has to guess what 9999 means. A future edit could change one copy and not the others, and scene indices would then shift wrongly. The sentinel should have one shared, named definition, and behaviour should stay exactly the same.

Today ModEvent uses the literal 9999 to mean that a failure branch's scene index is unset. GetNumOfScenesOpt1Fail and GetNumOfScenesOpt2Fail return 0 when their failure index equals 9999. The method that inserts a scene at sceneIdx bumps each failure index when it is >= sceneIdx and not 9999. The delete path decrements a failure index when it is > sceneIdx and not 9999. The branch that removes option 1's failure scenes sets both failure indices back to 9999 and shifts IndexSceneOfOption2Success down by count.

The problem is not wrong behaviour. The meaning is only implied by the magic number. The inequality guards are the fragile part: they must skip exactly the value the reset code writes. If any one copy drifted, an unset index would be treated as a real position and incremented or decremented into garbage.

I want a named constant, NOTSET_SCENE_IDX, holding the same value, in a shared ModConsts class so any other mod code can probably use it too. Part of the change is confirming that ModConsts exists or gets this member. I considered a private const inside ModEvent, which would be less scattered. Code outside this class, such as the editor UI, probably also checks for an unset failure index, so a shared home fits better. I also considered switching to -1 or a nullable int. I'm rejecting both: saved mod data probably already stores 9999, so changing the value or the type would change serialization and how existing mods load. Keeping the numeric value identical makes this a pure rename with no data migration.

On edge cases, the insert guard uses >= and the delete guard uses >. Those comparisons stay exactly as they are; only the right-hand literal is replaced. Because the sentinel is far above any real scene index, the != check is what stops it from being shifted. I'll keep that check in every guard. The option-1-failure removal block still sets both failure indices to unset and still calls SetContinuityOption1Fail and SetContinuityOption2Fail with an empty string. I should also search the rest of the project for other 9999 comparisons against these fields and decide whether they belong to the same concept.

A test should confirm that an event with unset failure indices reports 0 scenes for both failure getters. Inserting or deleting a scene before any index must leave unset failure indices unchanged while success indices move. Clearing option 1's failure branch must leave both failure indices equal to the constant. Loading an existing event whose saved failure index is 9999 should still read as unset.